The DXF reader's two core helpers, one that reads the next group code/value pair and one that tests whether the current pair has a given code (and optionally value), have opaque names that say nothing about what they do. Every entity parser (faces, lines, spline, text, mesh and so on) is built from long chains of calls to them, so the code is hard to read and review. I want both helpers to have names that describe their job, used consistently everywhere, with no change at all to how any DXF file is parsed.

Nearly every entity reader follows the same pattern. It calls GIS_LAYERDXF_FLAG2 once to move to the next group. It checks GIS_LAYERDXF_FLAG1(8, "") together with isLayerVisible(currentValue) and bails out early for hidden layers. Then it loops while !isEof && !GIS_LAYERDXF_FLAG1(0, ""), dispatching on group codes such as 5 for the handle, 8 for the layer, 62 for colour, 6 and 370 for line style and weight, and 10/20/30 and 11/21/31 for coordinates. Each pass ends with another GIS_LAYERDXF_FLAG2. So FLAG2 reads the next code/value pair into state like currentValue. FLAG1 takes a code and a value string. An empty string probably means "any value", since skipToGroup passes a real _value to find a specific group-0 marker.

The names themselves are the problem. "FLAG1" and "FLAG2" read like boolean fields, not a reader and a predicate. Someone reading the face reader, with its 10–13 corner codes and the 70 invisible-edge flags, or the reader that sizes vertexBuffer from group 72, has to keep in mind which call advances the stream. I'll rename them to readGroup and isGroup. Those names say exactly what each does, and "group" matches DXF's own term for a code/value pair.

I'm keeping this a pure rename with identical signatures and call sites. The long else-if chains do invite a switch on the group code, but that would not be a neutral change. The spline reader has guarded branches like isGroup(20, "") && nctrl > 0, which fall through to later branches when the guard fails. The vertex reader depends on stage and i being updated in a particular order. Collapsing these into a switch could quietly change which branch handles a value. I also don't want to keep the old names as aliases, because two spellings for the same call would leave the confusion half in place.

The rename has to cover every caller, not just this file. skipToGroup uses both helpers. The spline, text/point and mesh readers do too. The mesh code calls them through a layer reference as layer.isGroup and layer.readGroup, so it depends on them being reachable on that object. I need to keep their visibility as it is. In that mesh code the visibility check comes before the first read, which is the reverse of the other readers. I'll keep that order exactly as it is rather than "fixing" it in passing. The two definitions need renaming as well, along with any doc comments that mention them. I also still need to check for references that the compiler won't catch, such as names in strings or reflection. There probably aren't any, but it's worth a search.

The edge cases are mostly about leaving loop termination alone. The isEof check still runs before isGroup(0, ""), so a file cut off mid-entity still ends the loop. The early return on a hidden layer still happens before CreateShape, so no empty shape gets created. Handling of layer "0" and of negative counts from group 72 is not touched.

For verification, the build should succeed, and a search should find no remaining uses of the old names. Importing a set of sample DXF files should give the same shapes as before: the same point counts, fields (Handle, Layer, Z, Width, Angle) and colours. That sample set should include a hidden-layer entity that gets skipped, a face with invisible-edge flags, a spline with control and fit points, and an entity truncated at end of file. A test of skipToGroup with a non-empty value should still stop at the matching group-0 marker.